OrderTableAdapter still derives from System.ComponentModel.Component, so it carries component baggage such as site, container and disposal that the order data access does not need. It should be an ordinary class, with its data operations unchanged for the callers that use it.

Today every partial declaration of OrderTableAdapter names global::System.ComponentModel.Component as its base. That includes the designer-attributed one, the short one and the hand-documented one with the insert helper. In C#, a base class named on any single part applies to the whole type. So dropping it from only one part would change nothing. I have to remove it from every part, and I need to check the other partial files for OrderTableAdapter that I have not opened yet. I am leaving the DesignerAttribute, the HelpKeywordAttribute and the generated-code attributes on the members in place, since I am only changing the base class.

Without Component, the type no longer has Dispose, Site, Container or IDisposable. Any caller that wraps the adapter in a using block, calls Dispose, or adds it to a container will probably stop compiling, so those uses need a look. Anything the adapter itself overrides from Component, such as Dispose(bool), would also break. A test should check by reflection that OrderTableAdapter does not derive from Component. It should also confirm that the insert path still fills the InsertCommand parameters in the same positional order.